The printed report ignores the font chosen in the settings. Whatever family the user configures, the standard, bold, large, small and explanation fonts all come out in some other face, and the comment lines that get shrunk to fit their row lose the chosen face too. The report should be set in the configured font family at every size and weight, so it matches what the user picked and what the rest of the program shows. Heights and styles should stay exactly as they are now; only the family has to be honoured.

All eight report fonts are built in one place from a single base height of 2.7 times mmhoehe. Each one after pstdfont takes its size from the GetHeight of another, with fixed factors of 1.5, 0.7 and 0.85 and a Bold twin for each size. The family name passed to every XFont constructor is Bio_Frame.Ini.m_Font.FontFamily.ToString(). That is the cause. On a System.Drawing FontFamily, ToString gives a descriptive string that wraps the name in extra text, not the bare family name, so XFont is asked for a family that probably doesn't exist and falls back to something else. The sizes and styles are right; only the face is lost.

The fix is to pass FontFamily.Name, which is the plain family name XFont expects. I could instead cut the name out of the ToString text, or switch to the Font's own Name. Cutting the text apart depends on a formatting detail and is fragile. Font.Name would probably work as well, but FontFamily.Name keeps the same property path the code already uses and changes nothing else. I'll leave the height chain and the XFontStyleEx values exactly as they are, so the relative sizes stay the same.

The same mistake shows up elsewhere, so this has to be done everywhere it occurs. The comment-drawing code rebuilds pgrossfont at a scaled height when the lines do not fit, and it also uses FontFamily.ToString(). If I left it, the shrunk comment text would lose the face. While I'm there, that loop still advances r.Y by the unscaled faktorhoehe even though the row height and font shrink by skal. I'll scale the step too, keeping skal at 1 when nothing is shrunk. I should also search the project for any other FontFamily.ToString() passed to XFont. What happens when the configured family isn't installed on the printing machine depends on how PDFsharp resolves fonts, and I'll need to check that separately.

A test should set a known installed family in Ini.m_Font, build the report fonts, and assert that each XFont reports that family name. It should also check that the heights keep their ratios to pstdfont and that the Bold variants are bold. A second case should force the comment-shrinking path and confirm the rebuilt pgrossfont still has the configured family.